The server can only be configured for its own patient database, the ML database and the TAUG database. There is nowhere to say where the hospital information system (HIS) database lives or how to log in to it. Without that, the HL7 model has no connection to work from. Administrators need to enter a HIS server, database, authentication mode, SQL user name and password alongside the existing settings. Those values must survive a save and reload, and the password must be stored the same way the other database passwords already are.

The settings class today carries the patient database connection (server, database, authentication, SQL user and password), the ML credentials, TAUG server and database names, and email settings. On load it decrypts each stored password with TripleDESDecrypt, logging a failure rather than throwing. On save it encrypts each non-empty password with TripleDESEncrypt inside a try with an empty catch. There is also a block that copies selected fields from a temporary instance, `tmp`. The HL7 model needs its own connection, and none of these fields describe it, so the connection-string helper has nothing to build from.

I want five new DataMember properties rather than reusing the patient-database fields. The HIS is a separate server with its own credentials, and the helper will pick Windows or SQL login from HISAuthentication independently. The password should follow the existing pattern exactly: decrypt when loading, encrypt when saving, and guard both with String.IsNullOrEmpty so an empty or missing value is left alone. That guard matters for settings files written before these fields existed. They deserialize with null strings, and HISAuthentication falls to the enum's default value, whichever member that turns out to be. That needs a look, so old configurations still load cleanly. The copy block gets the HIS server, database, authentication and user name, mirroring how the patient SQL fields are copied there. SQLPassword is not copied there either, so I leave the HIS password out too.

Elsewhere, the connection-string helper gains a cached HIS string that Reset clears, and any configuration screen probably needs the new inputs. A test should put settings in place of DatabaseSettings.Current, build the HIS connection string for both authentication modes, and check that its metadata loads and maps cleanly against the HL7 context. A round-trip test should confirm the HIS password comes back decrypted after a save and reload.